The guild screens have UI tests for the list, applying, founding and donating, but nothing exercises the guild Action page or the weekly guild offering draw. Watering the guild tree and learning a skill from a member slot both depend on each slot keeping the name it is given, because the buttons read that name back as a list index. Nothing checks that today. I want tests that drive both flows end to end and check the requests sent and the screens shown. Then a regression in slot naming, the draw countdown skip, or the weekly settlement is caught.

The existing guild test founds "Dragons" inline by clicking createBtn, typing the name, clicking moneyCreateBtn, waiting for the 10000-gold confirmation and pressing OK. A new offering test has to start from the same point, so I'll move those steps into a CreateGuild helper and call it from both tests. The helper also waits for createBtn before clicking. The old test reached that button straight after "申请已提交". The new test arrives from the main menu's 0tong entry, so the wait matters there.

The Action page sends text requests whose payload is a name followed by integer items. From the offsets the request's existing tests already rely on, the name length sits as an int at byte 4 and the name starts at byte 8. After it, each item takes five bytes: a tag byte, then the int. An Item(request, n) helper reading the int at 8 + nameLength + n*5 + 1 lets me check C2S_FamilyWater, C2S_FamilyLearn and C2S_FamilyAccelerateByGold without spelling out the arithmetic every time.

The part that needs a code change is pageFamilyAction. Its comments say grow slots are zero-padded to "000", "001" and that btnadd int.Parses the name back into the list index. They say learn slots are named by position and btnbook parses that name too. If AddChildFromTemplate does anything to the name it is given, those handlers could pick the wrong entry, and test paths like Action/Grow/001 and Action/Learn/1 would not resolve. Both calls will get the extra false argument. I expect that argument to keep the name exactly as passed, but I still need to read AddChildFromTemplate to confirm what it controls. I prefer this to changing the handlers to look up the index some other way. The names-as-index scheme is documented right beside the calls, and fixing how the slots are created keeps that scheme true.

The guild test will then go on after the donation. It opens the action title and checks that the 001 grow entry reads "20 diamonds, growth +50". It clicks btnadd, asserts the water request's first item is 20, and waits for "浇灌成功". Then it clicks btnbook on learn slot 1, asserts the learn request items are 1, 0, 0, and waits for that slot's label to read "Hero". Clicking slot 1 and seeing item 1 is what pins down that the name maps back to the index.

The offering test opens btnoffer, waits for the lucky numbers, and checks 5/5 draws remain. It draws, confirms the 300 (100X3) favour message, and sees 4/5. After a draw the button reads "加速" and clicking it skips the countdown for diamonds. The first C2S_FamilyAccelerateByGold carries 1. After the "10钻石" confirmation is accepted, the second carries 0, and the label goes back to "抽奖". The edge here is the request order, so I fetch the second accelerate request by its count rather than the latest. The same goes for the second C2S_OpenFamilyOffer.

Last come the ranking screen and the weekly settlement. The rank button should send C2S_OpenFamilyRankUI and show 300 favour with the 1000 gold and 20 reputation reward, with Tiger listed. The test then pushes S2C_FamilyOfferJoinSettledTime from the server, and the client should answer with C2S_JoinRank and reopen the offering. Pushing S2C_FamilySettleResult should put its text in the message box. The server pushes come from the test because the timing is server-driven and can't be reached by clicks. I'll also tidy the whitespace-only lines between the existing tests.